When the tool can't open the HID device it is meant for, it carries on and tries to write anyway. The user gets no clear signal that nothing happened. The tool should say plainly that the device with the given VID and PID couldn't be opened, and it should skip the write.

Right now this method builds the interrupt-transfer delegates, calls GetHandle(VID, PID, USAGE, USAGEPAGE) and throws away its boolean result. Then it goes on to the write section. The existing comment already says the write goes to whatever device GetHidHandle opened and that the flag is not checked. So when no matching device is found, the write is probably aimed at a stale or invalid handle. It either fails silently or acts on the wrong thing. The simplest fix is to check the return value right where the call is made. On failure I show a MessageBox that names the VID and PID in four-digit hex and says nothing was written, then return early. I prefer this to throwing an exception because the caller is probably UI code that wouldn't catch it. Checking the handle later, inside the write, would spread the same failure over several places.

I still need to look at what GetHandle does on failure, so I can be sure that false really means "unusable" and true really means "opened". It's also worth checking whether anything after the write expects the delegates or handle state to be set up, since an early return skips all of that. A test should pin down two things: when GetHandle returns false, no write is attempted and the message shows the formatted VID and PID, and the success path behaves as it does today.